The test helper that drives web pages breaks on Mono when a form post carries a value longer than 65519 characters, which happens with large view states. Those pages cannot be exercised. Tests also need a way to check the response's media type, for example when a page returns a file instead of HTML.

Today the Post path of Site sends a plain form with FormUrlEncodedContent. On Mono that type fails once any value goes past 65519 characters, and ASP.NET view states on heavier pages, such as attachment lists or report builders with many rows, can grow that large. I keep the multipart branch as it is. For the urlencoded branch I build the body myself: I join each key and value, escaped with WebUtility.UrlEncode, using "=", join the pairs using "&", and wrap the result in StringContent with UTF-8 and the application/x-www-form-urlencoded media type. This gives the same kind of body without the length limit. Note that WebUtility encodes a space as "+", which is valid in form bodies.

Send also needs to record what came back, so I store ContentType from the response content headers' MediaType. It falls back to an empty string when the header is missing. A test should post a form with a field over that length and confirm the page handles it. Another should assert ContentType on a download response.